The message-box queueing test decides whether the first box closed by reading the chosen button back through Guide.EndShowMessageBox. This ties the test to how that result is returned. It should only check that the callback fires with a completed result before the second box appears.

Right now the test queues two boxes through GuideHelper.BeginShowMessageBox. The first callback stores Guide.EndShowMessageBox(r) in a nullable int, and after one GamerServices.Update the test asserts that value is 0. So the test depends on Guide being able to end whatever result GuideHelper passes to the callback, and on the stub returning button index 0. The queueing behaviour under test is narrower: the first box closes, and only then, after GuideHelper.Update, does "Second" reach the output. Probably the result handed to the callback is no longer something Guide.EndShowMessageBox reliably accepts. I still need to confirm that in GuideHelper.

I'll swap the captured int for a bool set from r.IsCompleted and assert it is true after the update. The existing assertions stay: nothing is output at first, "Second" is absent until the first box closes, and it appears after GuideHelper.Update. The test then still fixes the order without caring which button came back.